A device-related operation in the directory service loads a device by ID and goes on to its pairing logic without checking who owns it. A caller can therefore act on devices of users outside their application, or above their access level. It should reject such requests with the usual authorization errors.

Right now the method calls device.LoadByID(deviceId). If device.ID is non-zero, it reads the DeviceDefinition through DeviceDefinitionReader and branches on SupportsPairingService. Nothing ties the device back to the calling session. Any authenticated caller who knows or guesses a device ID reaches the pairing logic, whoever device.DeviceOwnerID is. Other device methods in this service probably already guard on the owner, so this one should match them rather than invent its own rule.

Inside the found-device branch, before reading the definition, I check session.Application.IsInApplication(device.DeviceOwnerID) and then session.CheckUserLevelAccess(device.DeviceOwnerID). On failure I throw the existing AuthorizationException with EX_ITEM_NOT_FOUND_IN_APP or EX_AUTHORIZATION_INSUFFICIENT_RIGHTS. Checking the application first means a foreign device reads as not found rather than forbidden. The ID == 0 path stays as it is. Tests should cover three cases: an owner in another application gets the not-found key, an owner in the same application the caller lacks rights over gets insufficient rights, and a permitted caller still reaches the pairing branch.